When the password that puts the device into vendor mode is sent, the failure check looks at a different command's response. A rejected password can go unnoticed, or an unrelated earlier failure gets blamed on it. The check and its error message should reflect the password command's own result.

Right after the vendor-mode password is sent, the code checks `response.Status != SdResponseStatus.OK` and builds the error text with `_parms.GetErrorCodeValue(response)`. The very next line logs the CMD56 result from `resp.ResponseString`. So the command result lives in `resp`, and `response` is probably left over from an earlier command. If the password is refused but that earlier call succeeded, we carry on into vendor-mode commands on a device that never entered the mode. I'll test `resp.Fail` and put `resp.ResponseString` into the `InvalidCardStatus` exception. That matches what the log line already reports. I won't just pass `resp` to `GetErrorCodeValue`, because it may expect the other response type.

After the edit I need to check whether `response` is still used nearby. If it isn't, it can go, or it should be looked at in case other checks in this method have the same mix-up. A test should give a failing CMD56 after a successful prior command and expect a `ViperException` that carries the DUT id and response string. A second case should cover a successful CMD56 and expect no exception plus the info log.